When the update server returns a page with no timestamp, such as its "Service unavailable" error page, instead of the driver stamp files, the client should not treat that as a newer catalog. It should keep the local driver and HID driver catalogs rather than replace them with junk.

The existing test in Tests.Part002.Dialogs serves stamp files from a fake site and checks NeedGetDriverStampXMLFile and NeedGetHIDDriverStampXMLFile against stamped values. For example, after stamping driverstamp.xml with "2", only the driver check reports true. It does not yet cover a server that answers with something that is not a stamp at all. Probably a non-parsable response is the risky case: a naive comparison could decide that the remote content differs and trigger a download of an error page over the local catalog.

The only file change is in the test. I'll extend this test instead of writing a new one because the site and http fixtures are already set up there. After the existing assertions, I overwrite both driverstamp.xml and hiddriverstamp.xml in site.Path with an HTML error body. Then I assert that both Need… methods return false. Whether the production code already treats a missing timestamp as "no update" still needs a look. If it does not, the test will expose that.